The History list in the main window shows only today's rows by default, so older history seems to be missing. A panel's own history, opened from Tools > History, has the same problem. Opening a panel's history also leaves the main window's History list narrowed to that panel afterwards. The default should cover every date, so each list shows all its rows. A panel's history view should leave the main list's filter as it was, so users see complete, predictable history.

The `CFilterData` constructor sets `DateStart` to `DateTime.Today` and `DateEnd` to `DateTime.Now`. Any list built from a fresh filter therefore drops every row dated before today, and every row written after the filter was made. I'll widen the defaults to the full range the filter dialog's pickers accept: 1 January 1900, which the comment ties to the designer's start, through 31 December 9998. That way no row is excluded until the user narrows the range. The other code path is the panel history form. It sets `PanelGUID` and `PanelName` on its filter, calls `Histories.Filter`, and wraps `Histories.TableData` in a `DataView`. `Histories` is probably the shared `CHistoryList` instance behind the main window's list, so that panel filter stays in place after the form closes. Giving the panel its own list instance would be the larger change. Instead I'll save `Histories.FilterData` before filtering and apply it again once the view is built. I still need to confirm that the view keeps the panel's rows after the shared list is refiltered.

The test should seed an old row for one panel, dated 2009-09-28, alongside today's rows. It should check that each panel's history shows only that panel's rows, including the old one. It then opens Lists > History and expects all three rows. Next it filters by panel name "EDIT-HIST 2", which should leave that panel's two rows, and clears the name, which should bring all three back. The existing filter-by-details test can drop its manual start date and date its kept row in 2009, which checks the wider default directly.